When I buy Hull Health, Shield Health or Fuel Capacity in the ship upgrade shop, the matching stat should refill to its new maximum. Sometimes it does not. This happens when the purchase takes that upgrade to its limit, or when the slot then shows a different upgrade. The refill should follow what was bought, whatever the slot holds after the refresh.

After a purchase, the handler calls fullRefresh, then selectedUpgrade(curUpgrade), then shipManager.manager.updateUpgradeStats. Only after that does it look at upgradeSlots[curUpgrade].curUpgrade to decide whether to set hullHealth, shieldHealth or fuel to their max values. The comment already admits the cause. The rebuild can pack a different upgrade into that slot, or leave it empty, once the bought upgrade reaches its limit. So the name check reads the wrong thing. It may skip the refill, or refill a stat the player didn't buy.

I'll capture the slot's upgrade in a local before fullRefresh runs and base the three name checks on that. The null guard and the order stay the same, with stats updated before refilling so the new maximums apply. I could instead redo the checks before the refresh, but then the refill would use the old maximums.

A test should buy the last level of Hull Health, whose slot then changes or empties, and assert that hullHealth equals hullMax afterwards. It should also assert that an unrelated stat was not touched.